When the contract behaviour shows its scene, it builds the copy it hands to ScenePopupController by listing every field of the popup definition one at a time. Each field added to the definition has to be remembered here as well, or it is silently lost in the popup. Copying should stay complete without that hand-kept list, and characters and lines should still get copies of their own.

Right now the behaviour builds a new ScenePopupDefinition with an object initializer. It sets Title, Scale, Aspect, ClampTo, the audio levels, offsets, Presentation, Anchor, PauseGame, the button texts and the colours one by one. It clones CharacterA and CharacterB when they are not null, and it clones each entry of Lines through Select and ToList. The deep copy is needed because the factory shares its definition instances with every contract. The weak point is the hand-written field list. It lives far from the class, so a field added later is easy to miss and would quietly keep its default in the enqueued popup.

I'm giving ScenePopupDefinition its own Clone. It takes a MemberwiseClone for the values and strings, then puts fresh clones in place of the two characters and the line list. The call site shrinks to definition.Clone(), and the System.Linq using is no longer needed there. Like the current code, the clone keeps the null checks on the characters and none on Lines. A test should set every field to a non-default value and check that the clone matches. It should also check that changing the clone's characters or lines leaves the original as it was.